The digest auth provider in Modules is still written against the old f framework types: its handler and auth-provider interfaces, their result enums and the request context. The rest of the module set is moving to the host's current Core and ApeModules API, so this provider would no longer build or register alongside them. Port it to the current API so it keeps serving stored user:realm hashes, with its behaviour unchanged.

DigestAuthProvider keeps a Dictionary of credentials keyed by "user:realm". GetCredentialsHash joins user and realm with a colon, looks the key up case-sensitively with TryGetValue, and returns UserFound with the hash. On a miss it logs a debug message naming the key and returns UserNotFound. Its request entry point always throws NotSupportedException, because the class implements the handler interface only so it can be registered, not to serve requests. The only problem is that all of this is typed against f.IHandler, f.IAuthProvider, f.ModuleResult, f.AuthResult and f.IRequestContext. The sibling modules, DbdAuthenticator for example, now use Core.IPolicy, ApeModules.IMatcher, Core.Verdict and ApeModules.ResultCode, so I retarget this class the same way.

This is a type swap with no logic change. The key format, the lookup, the debug log and the throw all stay as they are. I also update the summary comment that names the old interface. The request method becomes Evaluate returning Core.Verdict, but DbdAuthenticator keeps the name ProcessRequest, so I still need to check which member Core.IPolicy actually declares. I leave the exception message text unchanged. Tests should pin three things. A stored key returns ResultCode.UserFound with its hash. A missing or differently cased key returns ResultCode.UserNotFound with a null hash and logs at debug. Evaluate throws NotSupportedException.